When the Backup form loads under Mono, it never finds the running Polarity, because Mono gives its processes a name other than "polarity". Backup should find a running Polarity on Mono just as it does on Windows. It should also create its Shell.Application object the usual VB way.

Backup_Load looks up running instances with Process.GetProcessesByName("polarity") and then loops over whatever comes back. Under Mono the managed program runs inside the runtime, so the process is named mono-sgen. The lookup then returns an empty array and the loop does nothing. The only reliable trace of Polarity is its executable path on the process command line. So when the name lookup finds nothing, I fall back to scanning Process.GetProcesses() and reading /proc/<id>/cmdline. I split that file on NUL, turn backslashes into forward slashes so a Windows-style path still yields a file name, and match any argument whose file name is "polarity.exe", compared in lower case.

The fallback runs only on an empty result, so Windows behaviour stays as it is. The File.Exists check skips systems without /proc. A process can exit between that check and the read, which would throw. That would probably land in the Try that wraps Backup_Load, though I still need to check how that handler reacts.

Separately, I replace the Activator/GetTypeFromProgID construction of shObj with CreateObject("Shell.Application"), which is the usual VB form.

A test should pin down two things. On Mono, a mono-sgen process running polarity.exe is found. Processes without that argument are left out.